The car/pentity code is hard to read in places. Freeze checks compare `player.cFreezeMode` against bare `0` in many spots, so a reader can't tell which freeze state is meant. It also has noise such as fully qualified `UnityEngine.Vector2`, redundant `base.transform`, a hand-built up vector, `== true` comparisons and a duplicated distance condition in the off-track check. I want a readability cleanup that makes freeze-state checks self-describing and removes these redundancies. It must not change gameplay: jumping, rolls, input freezing, shrapnel spawning and wrong-way detection should behave exactly as they do now.

Right now the car code gates jumping, roll stunts, client input reading and the control update on `player.cFreezeMode`. The checks are either `== 0` (allowed) or `> 0` (frozen). The same pattern shows up in the bot's FixedUpdate, in the health-change guard (`!= 0`) and in the respawn path, which assigns `cFreezeMode = 0`. The literal zero carries the meaning "not frozen" with nothing to name it. That is the main readability problem, and it is also a trap: anyone adding a new freeze state has to guess what the numbers mean.

I'll express each of these checks against `FreezeMode.None`, cast to int because `cFreezeMode` stays an int field. I'm not changing the field's type to the enum. That would ripple into every place that stores or syncs the value, and some of those places probably need a look before such a change. The cast keeps every comparison numerically identical, provided `FreezeMode.None` is 0. I need to confirm that where the enum is declared, because `> (int)FreezeMode.None` only matches the old `> 0` if None is the zero value. The same edit applies in the bot script and the health and respawn code, so the convention is consistent everywhere the freeze mode is read or reset.

The rest is small redundancy removal. In the death-blast loop, `u3VecUP` is built as `new Vector3(0, 1, 0)` on every iteration. That is exactly `Vector3.up`, so I'll use the constant. `base.transform` becomes `transform`; this is the same property unless a class in the hierarchy hides `transform`. If that hiding exists, dropping `base.` could change which member gets read, so it's worth a quick check. `UnityEngine.Vector2` becomes `Vector2`; I need to make sure no other `Vector2` in scope makes the short name ambiguous.

The off-track check currently tests `distToCurPoint > Game.maxDistToTrack` twice, joined by `&&`. Dropping the duplicate is a pure simplification. The duplicate looks like it might have been meant to test `distToNextPoint`, but changing that would change when bots get killed by `wrongWay()`, so I'll leave the semantics alone. `player.isClient == true` becomes `player.isClient` in both the condition and the print. For a plain bool the printed text is unchanged ("True"/"False").

Beyond this file, two small cleanups fit the same theme. One is dropping a redundant `.gameObject` on the result of `FindGameObjectWithTag`, which already returns a GameObject. The other is writing the client setter's `hasClient` as `_client != null`. Neither alters behaviour.

Since the point is no behaviour change, a test should pin down the freeze gates. With `cFreezeMode` at None, right-click jump, held Jump, roll stunts and bot steering all proceed. With any positive mode, client input zeroes steer and throttle and the bot's FixedUpdate returns early. Respawn should leave the mode at None, and health changes should be refused while frozen. Death shrapnel should still spawn within two units of a point one unit above the death point, or one unit above each super wheel for "BlastTire" objects. A client far off the track outside free roam should still trigger wrong-way.